The MonoBehaviour scripts carry `base.` qualifiers on inherited members such as `transform` and `gameObject`, plus explicit bool casts and odd local names. This clutters ordinary Unity code. The wanted outcome is idiomatic, readable scripts with no change in behaviour.

In BoundsControl's update logic, each access to the flashing child goes through `base.transform.GetChild(0)`. Inside a MonoBehaviour, `base.transform` and plain `transform` resolve to the same inherited property, because the class declares no member of that name. So dropping the qualifier changes nothing at runtime. The blink still shows child 0 while FlashTime is above half of maxTime and hides it otherwise. When not flashing, child 0 is hidden if it is active. FlashTime keeps accumulating either way. I keep the control flow exactly as it is and only touch the qualifier.

The same cleanup applies across the other scripts. Fader gets `gameObject` without `base.`, its local `black` is renamed to `col`, and `if ((bool)mat)` becomes `if (mat)`. Unity's implicit bool conversion makes that identical. Other scripts probably carry the same patterns and still need a look. This is behaviour-neutral, so the check is that the blink timing and Fader's toggle and clamped alpha behave exactly as before.